The socket connection class is named `GameClient`, which is the same name as the client-side class `App.Client.GameClient`. Because of this, call sites have to fully qualify the name, and it is unclear which one is meant. The connection type should have a distinct name so the two stop colliding. Connection setup must keep working as it does today.

In `Net.Connection`, `ConnectionManager` keeps a static `Client` of the connection type. When `Client` is null it creates a new instance, sets `wk` from `ServerConnection.GetInstance()`, and attaches a `MessageReceiver` and a `MessageSender`. The connection type shares the name `GameClient` with `App.Client.GameClient`, and that class has a static `Outbox` field of the connection type. Code that uses both ends up writing long qualified paths or pointing at the wrong class. One example is the `PageCache.GameClient.Outbox` path in the bet screen.

I'm renaming the connection type to `NetworkClient` and leaving the UI-side `GameClient` as it is, because far more call sites use that name through `Outbox`. In this file only the field type and the constructor call change; the wiring stays the same. Everything else has to change with it: `MessageSender`'s field and constructor, the type of `Outbox`, and `ClientNetwork.ActiveClient` (which also needs `using Net.Connection`). I'll also move the buddy screens from `PacketSender` to `Outbox`, and any other references should probably get a look. No behaviour changes. A build that compiles, plus a check that `ConnectionManager` still attaches its receiver and sender, is enough.